The stub store answers every purchase as cancelled immediately on the UI thread. The callback can then arrive before the purchase request has even been shown, which is unlike a real store. The cancellation should come a short moment after the request is shown, so callers see realistic timing.

Today PurchaseProduct calls the base implementation and then queues OnTransactionFailed on the UI thread with UIDispatcher.GetInstance().Invoke. It passes a ShopTransaction with the product code and IsSuccessful false. Because Invoke runs as soon as the dispatcher gets to it, the "cancelled" answer can land before whatever the base call or the caller puts on screen has been drawn. A real store never answers an unpaid request that fast. Code written against this stub therefore sees an ordering it will not meet in production.

I'll switch to the dispatcher's InvokeDelay with TimeSpan.FromMilliseconds(250). That keeps the callback on the UI thread but pushes it past the request being shown. InvokeDelay is probably among the other changes, so I need to check that it exists and runs on the UI thread. I'll update the doc comment to match. A test should check that the failure arrives on the UI thread, after the request is shown, with IsSuccessful false and the same ProductCode.